The test helper that inserts a child with one parent has more surface than its callers use. It takes an optional card number and returns the parent's relationship. I want it trimmed to what the tests need so the helper reads plainly and doesn't suggest unused behaviour.

Right now ChildWithParent takes a child name, parent name, phone and an optional card string defaulting to empty, which it forwards to Seed.Parent. It builds a StudentInfo, inserts it through StudentManager_bs.InsertStudentInfo, calls LoadTotal again, and then looks up the parent's Relationship in Total.RelationshipList with Single on the parent name. That lookup would throw if two relationships share a parent name. The doc comment promises the returned link. I believe no caller passes a card or uses the return value, so both are dead weight.

I'll drop the card parameter, call Seed.Parent with just name and phone, and make the method void, removing the final lookup and updating the summary. Before that, I need to confirm Seed.Parent still has an overload or default that accepts two arguments. I also need to check every call site in the test class: none may pass a fourth argument or assign the result, or it won't compile. The existing tests that use the helper should keep passing unchanged.